When two recorders are queued for the same firmware update, only the first one gets the firmware. The first update's end clears the downloaded firmware, so the queued recorder's write fails. Every queued recorder should be written from the single download.

Right now the update-manager test records the broken behaviour. After the first recorder gets DS9500_V0200.bin, the end of that first update throws away the downloaded firmware. The second recorder, queued in the meantime, then fails its write. That failure still ends its update and frees the queue, so the test asserts secondWritten is false. It is a real bug: a user who plugs in two recorders expects both to be updated. The test already checks that firmware_download.xml is hit only once. A second download would fix nothing, because the firmware has to stay around while anything is still queued.

The fix probably belongs where an update's end releases the downloaded firmware. It should keep the files until the queue is empty rather than clear them on each end, and that code still needs a look. The test should then expect secondWritten to be true. It should also expect DS9500_V0200.bin in the second recorder's folder, and it still expects exactly one hit on firmware_download.xml.